Social data loading and refreshing in SocialManager misbehaves. The saved social XML file stays locked after it is read, a "lastrefresh" entry that appears before any social item crashes loading, and the refresh check logs that a refresh is due but never actually reports it. Data should load robustly, and stale data should get refreshed.

The XML load creates an XmlReader over the file under Application.persistentDataPath + "/Social/" and never disposes it. The file handle stays open until collection, which can block a later save of the same file. Wrapping the reader in a using block around doc.Load releases it right after parsing. The XmlDocument stays in memory, so the node walk that follows is unaffected. In the node loop, a "lastrefresh" node calls _item.SetLastRefresh. If that node comes before any item node has set _item, this is a null dereference that aborts the whole load inside the try. Guarding with _item != null skips the orphaned value instead.

The refresh method compares DateTime.Now minus lastEdited against DataRefreshTimer. In the true branch it only logs "RefreshData TRUE" and falls through to whatever the method returns after the branch. That is probably false, so a refresh is never triggered. Returning true there fixes it. Tests should cover an elapsed time above the timer returning true, a lastrefresh node before any item loading without error, and the file being writable right after a load.